While a level is being played there is no way to leave it. The play window offers no button back to the menu and none to give the level up, so a player is stuck until the level ends. Please add both. Going back to the menu should show only the Menu window. Giving up should record the level as failed (it prints "level fail Level1" on the first level) and show the Over window. Also make the land, stone and flower colliders in the built scene triggers, not solid bodies.

The scene builder gives the play window its mask image, with an Animator and a single button wired to `OnFunButtonTouch`, and nothing else a player can press. I'll register two more buttons on the window instance with the same `Btn` helper, bound to the window's `ToMenu` and `GameOver` handlers. I'm assuming the window class already has methods with those names, since `Btn` resolves the handler by name. That still needs a check, as does whether `GameOver` really logs the failure and opens Over.

A second "ToMenu" button creates ambiguity. The Pass window already has one, so any test that clicks plain "ToMenu" after passing a level must now address it as "Pass/ToMenu". The settings test also ends with a "ToMenu" click that will probably need a look. The land, stone and flower prefabs get plain BoxColliders today. I'm turning them into triggers so they act as detection volumes and stop physically blocking things. That fits if the game code handles them through trigger callbacks or raycasts, which I still need to confirm. The stone and flower keep their 0.8 × 1 × 0.8 size; I only hold the collider in a local so I can set two properties on it.

A new play test should start as a veteran, open PlayGame and click ToMenu, then expect exactly ["Menu"]. After opening PlayGame again and clicking GameOver, it should expect "level fail Level1" in the output and exactly ["Over"] as the open windows.